The DSR manager class declares its static fields with explicit `= null` initializers. These are redundant, because static reference fields already default to null, and code analysis flags them. The declarations should be cleaned up with no change in behaviour while the surrounding DSR manager work and its tests land.

Right now `_iniFile` is declared with `= null`, and the `DriverCardFormats` auto-property has a `= null` initializer. Both are static reference members, so the runtime already zeroes them before any code runs. The initializers add nothing, and analyzers report them as redundant. Removing them gives the same observable state: both start as null until whatever populates them runs. The initializer on `CommandQueue` creates a real object, so it stays.

I'm not changing how the ini file or the card formats get loaded, so any lazy-load checks that compare these members to null should still work. It's worth a quick look that nothing depends on initializer ordering in the static constructor, though with null values that shouldn't matter. There is no new behaviour to test here. The new DSRManager tests around controller start-up, user downloads and access-level downloads should simply keep passing, which confirms the card-format and ini paths are unaffected.